The timed-execution tests, along with a gRPC observer shutdown test, are flaky on slow or busy machines. They sleep for a fixed time and then assert exact run counts or an exact subscriber count. When the scheduler is late, the assertion fires before the action has run and the test fails even though the code under test is correct. I want these tests to wait for the expected state, still fail if that state never arrives, and keep checking what actually matters. For polling, that means it never runs faster than its period and stops promptly.

Right now the delayed-action tests schedule with delays of 20–100 ms, then call Task.Delay for 300 or 400 ms and assert that runs equals 1. The polling test sleeps 500 ms and asserts that stoppedAt falls between 3 and 12. Both rely on wall-clock sleeps being long enough. Under CI load a thread-pool timer can fire late, and then "runs == 1" is read too early. The upper bound of 12 is also arbitrary and says nothing about the real rate.

I'll replace each sleep-then-assert with a wait on the condition, using the existing polling helper WcfClientTests.Until. It is already shared across test classes, so I don't need a new utility. The assertions that follow, such as action.Scheduled being false or Working and Pending being true, stay where they are, because by then the run has definitely happened.

For polling, I record a start time before StartAsync and wait until runs is at least 3. After Stop I take stoppedAt and the elapsed time. Replacing the fixed upper bound with one derived from elapsed time pins down the real invariant: the action never runs faster than its 50 ms period. So stoppedAt must be at most elapsed/50 + 2, where the slack covers the immediate run at TimeSpan.Zero and rounding. The existing check that at most one extra run happens after Stop stays.

The TimeoutAction test has a similar edge. If the sleeping action finishes before the 100 ms timeout is even observed on a slow box, the test could pass or fail for the wrong reason. I'll lengthen its Thread.Sleep from 3000 to 5000 ms to widen the margin.

In the gRPC observer shutdown test, Subscribers reaching 0 after Shutdown is asynchronous too. I'll wait for it with Until instead of asserting it after the fixed 500 ms delay. I'll keep the delay itself so that the SubscriptionCount check (before + 1) still catches any late resubscription. The tests should pin down eventual state plus rate bounds, not timings.